The test methods in the meta jobs test class, and probably in some sibling test classes, are named with opaque prefixes such as G2_, G4_ and G30_ in front of otherwise readable sentence names. The numbers mean nothing to someone reading the code or a test report. They skip values, which suggests tests are missing when none are. They also sort out of numeric order in runners. Each test should be named only by the behaviour it pins down, so reports and filters read cleanly. No test body or behaviour should change.

Every [Fact] in MetaJobsTests has a long descriptive name that already says what it checks, for example GoogleSignInNeverSucceedsSoTheProfileStaysUnlinked or LiveEventPeriodsFollowTheServerClock. In front of each is a G-number. The numbers run G2, G4, G6 through G14, G16, G19, G20, G22, G25, G29 and G30. The gaps show the prefix is not a count of the tests here. It is probably an index into some external list of jobs, and that list does not live in the code. A reader sees gaps that look like deleted tests, and nothing in the project explains them.

The prefixes do not help with ordering either. Test explorers and console output sort names as text, so G10 to G19 land before G2, and G20 to G30 come between. xUnit also does not run facts in name order by default, so the numbers give no execution order. All they add is noise at the start of every line of a report, right where the meaningful part of the name should be.

I considered keeping the grouping in another form. Zero-padding, as in G02, would fix the sort but keep the meaningless number. Moving the number into a [Trait] would keep it filterable, but only if someone actually filters on those IDs. I don't see a reason to carry the number forward, so the simplest fix is to drop the prefix and keep the sentence unchanged. The descriptive part stays word for word. Anyone who knew a test as "G12" can still find it by its wording about offers and trigger points.

There are a few things I need to check. First, stripping a prefix must not make a method name clash with another member of the class. That includes the helpers the tests call, such as LogIn, Give and StartStore, and any other fact in the file. The stripped names are all long sentences, so a clash is unlikely, but I will confirm the project still compiles. Second, any CI script, run configuration or documentation that selects tests by the G-prefixed name would stop matching. That needs a search across the repository before I rename. Third, the other test classes that use the same convention should be renamed in the same pass. A half-renamed suite would be more confusing than either state.

Only the method names change. The bodies, the [Fact] attributes, the EngineReset base and IDisposable all stay as they are. Setup in each test, such as EtceteraAndroid.scheduledNotifications.Clear() in the notifications test or MenuFixture.Start in the save-profile test, is untouched. Nothing in the tests depends on the method name through reflection or nameof as far as the bodies go, but a quick search for the old names across the project is worth doing.

Nothing new needs testing, because behaviour is unchanged. What matters is that the suite still discovers the same number of facts in this class and the others renamed with it. Every one should pass exactly as before, and no test should appear in the runner as removed and then added with a different outcome. A full run before and after, comparing the counts, is enough to show the rename lost nothing.